Several methods in the game scene script use local variable names that hide what the values mean. ReCount in the box sprite logic actually holds how many touches have been used. The damage digits are num through num4. The reward list is called Grade while a separate randindex holds the grade. The BG list object is a local named List, and the collection check uses isChanls. This makes the box, damage-font, critical, reward and collection logic hard to read and easy to break. Please make these names say what they hold, with game behaviour exactly as it is today.

This is a readability pass over the scene script, and behaviour must not move. In the box sprite code, MaxCount is the box's full touch count from DataReader. ReCount is MaxCount minus UserData.Box.TouchCount. Since UserData.Box.TouchCount is probably the touches remaining, ReCount is really the number used so far. That mismatch is the worst offender, so I rename the pair to fullCount and usedCount. The Offset threshold comparison and the sprite suffix arithmetic stay exactly as they are, only reading the new names.

The damage-font routine splits Damage into digits kept in num, num1, num2, num3 and num4, and the index order runs with the place values. Renaming them to ones, tens, hundreds, thousands and tenThousands makes each switch case readable. It also makes it obvious that child 0 always receives the most significant digit. Count becomes digitCount, since it is strDamage.Length and drives both the switch and the loop that hides unused children. I keep the per-case arithmetic as it is, including the modulo style in the five-digit case. This change is about names, not about rewriting the digit split.

In CriticalCheck and FeverCriticalCheck the random value is called Count, which is misleading, so it becomes roll. The comparisons against KitCritical and StatInfo_Value(2) stay the same, inclusive. In AutoBarUI, NowTime is the full duration and dTime the time remaining, so they become totalTime and leftTime. In the BG list toggle, the local named List shadows the generic type name, so I call it BGList to match the child it finds. In the collection check, isChanls is unclear. Each entry records whether the user holds at least the required count of an item, so isOwned fits.

A few small simplifications fit the same goal. In FeverGageBar the explicit float cast wraps the whole product, and the result is assigned to a float. So the cast is probably redundant, assuming FeverPerValue returns float. I'll confirm that, because if it returned double, dropping the cast would not compile. The single-use Fail local can be replaced by calling FailFunction() directly in the if. It is still evaluated once, so nothing changes.

In the reward picker, the Grade list becomes gradeItems and randindex becomes grade, which is what it holds. The num variable is only a detour: the code returns num = 10093 for an empty list and otherwise assigns num from the list and returns it. Returning 10093 and gradeItems[val] directly gives the same results. The random index still comes from Range(0, gradeItems.Count), so it stays within bounds.

Nothing outside this file should need to change, since every rename is a local. Still, it is worth a quick search that none of the new names collide with a field in the class and silently shadow it. A test should pin down behaviour before and after. Box sprite names for a given full count and user touch count should match. Digit sprites for damage values of one through five digits should come out the same, including values with inner zeros like 1005. The reward picker should return 10093 when no item matches the chosen grade.